Renderers name the same depth and blend states in different ways. Depth states are written as ReadWrite, Enabled, Opaque or TestWrite, and as ReadOnly or TestNoWrite. Blend modes are written as Alpha or Translucent, Add and Multiply. The goal is one consistent vocabulary across all draw passes, so readers can tell at a glance what each pass does and the names stop drifting apart.

In RetailPrecipitationRenderer the precipitation mesh is drawn with BlendMode.Alpha. The finally block then restores SurfaceMaterial.Default and DepthState.ReadWrite. Other renderers use different words for that same restore: SnowRenderer and SmokeSpriteRenderer say DepthState.Enabled, BombRenderer says TestWrite, and Particle2DRenderer says Opaque. For test-without-write they say ReadOnly or TestNoWrite. Blend modes drift the same way between Alpha, Translucent, Add and Multiply. I am settling on names that describe behaviour: DepthState.TestAndWrite and TestOnly, and BlendMode.AlphaBlend, Additive, Modulate and Opaque. TextureAddressMode.Wrap also becomes Repeat, because the shared enums are being renamed outright rather than aliased.

Keeping the old names as aliases would only preserve the confusion. So every call site has to be switched together, and that includes files I have not opened yet, such as the device backends. The restore in the finally block still has to run when DrawMesh throws. A test should check that each renamed value maps to the same device state the old one did, for example that the state restored after the draw is still depth test with writes on.